The base object fields that hold an object's type code and its name are called a000 and a000a. Code across the library reads them everywhere: the viewport type check in this list handler's init, the "Origin" resource on messages, and the names given to the SelectedIndex, SelectedItem, ItemStateList and ItemList resources. The opaque names make this code hard to read and review. Every use should refer to these fields by names that say what they hold. Behaviour must stay exactly as it is.

In this handler's init, the check against 13 reads viewport.a000, which is the object's type code. When the value is not 13, it reports "Invalid viewport of the handler." The other field name, a000a, holds the viewport name that becomes the message's "Origin". It also holds the resource names for SelectedIndex, SelectedItem, ItemStateList and ItemList on new data values and dynamic arrays. The only problem is readability. Nothing about how the code runs is wrong. The comment here already calls it the viewport's "a000 value", which shows the name tells a reader nothing.

I'm renaming the fields on the base object to object_type and name. That is better than wrapping them in per-file properties the way WelvirioConnection does with ObjectType. Those wrappers would still leave the raw names at every other use, and the field is touched across many files: constructors assigning type codes 7 and 26, list-versus-dynarray checks against 10, the legend search, PostScript clipping, and DebuggerDisplay strings. All of these have to change at the same time, or the build breaks. The DebuggerDisplay format strings are plain text, so the compiler will not catch them. I'll search for "{a000a}" by hand. WelvirioConnection's ObjectType accessor now simply forwards to object_type. The a025 field keeps its current name for now.

The type check in init still compares against 13, and the comment above it still speaks of an "a000 value", so that wording probably needs updating too. A test should confirm that a viewport whose type is not 13 still produces the error and leaves hdata unset. It should also confirm that the message carries the viewport's name as Origin and the same resource names as before.